The Regression output evaluation form displays the calculated PROPOPTSET value in forced lower case. That alters the real text and makes it look different from what users see elsewhere. The field should show the value exactly as calculated, and users should not be able to edit it.

In the static constructor of MMRegress_Out_Eval_ViewModel, txtPropOptSet_PROPOPTSET_Property is registered as a CxvVariableProperty. Its DataPath is "PROPOPTSET" and its DisplayedCase is set to CxsDisplayedCase.Lowercase, so whatever the combined text is, the view lowercases it. The comment even says so. That case conversion is the problem. It is not simply a matter of dropping DisplayedCase, though. The value is a calculated parameter built by a converter, so it is better to bind it as a CxvParameterProperty with PropertyPath "PROPOPTSET.Value" and IsReadOnly true. That binds the value directly, keeps its original case, and stops edits to something that is derived.

I'll update the comment so it no longer mentions lower case. The sibling properties, starting with txtPropOptSet_var1_Property, stay as they are. I still need to check that the converter mentioned in the comment works with the parameter binding and that "PROPOPTSET.Value" resolves at runtime. A test should confirm that mixed-case input comes back unchanged and that the field cannot be edited.